Batch-deleting goods always reports success, even when some deletions fail, so callers cannot tell anything went wrong. The paged goods query also reports one page too many whenever the total count divides evenly by the page size. Both should report accurately.

BatchDel splits the comma-separated ids, calls the generic Delete<GoodsInfo> for each one, ignores whatever it returns, and then returns true unconditionally. I want to track a result flag that starts true and flips to false if any single delete fails, while still trying every id, not stopping at the first failure. For that I switch to the class's own Delete taking an int, which probably returns a bool for goods. I still need to confirm its signature and that it targets the same table as Delete<GoodsInfo>. A test should mix existing and missing ids and expect false.

In the paged query, pagecount is computed as c / pageSize + 1, so 20 rows at a page size of 10 gives 3 pages. Ceiling division, (c + pageSize - 1) / pageSize, gives 2. One consequence is that zero rows now give 0 pages instead of 1, so callers that treat pagecount as at least 1 need a check. Tests should cover an exact multiple, a remainder, and an empty result.